Saving an edited procedure to its local file does not reliably bring the edit back when the file is reopened. Vector values in the procedure probably don't serialize cleanly. A saved procedure should reopen with exactly the steps and changes it had at save time.

JsonHelper registers only ColorConverter for both writing and reading. A Unity Vector3 therefore goes through Newtonsoft's default handling, which probably writes its computed properties, such as normalized and magnitude, alongside x, y and z. normalized is itself a Vector3, so I expect that either fails or produces junk that does not read back. I want a Vector3Converter next to ColorConverter in both ToJson and FromJson. It writes only the three axes and reads them back, defaulting a missing axis to 0. CanConvert has to accept Vector3? too. A JSON null becomes null for the nullable type, and otherwise existingValue or Vector3.zero. I am choosing a converter over marking fields to ignore, because Vector3 is a Unity type I can't annotate.

For the test, I am extending the existing undo/redo test. After the redo, it saves through manager.SaveToLocalFile and expects (true, null). It then reloads the file with ProcedureFileUtils.LoadProcedure from EditorProcedureFilePath and checks that the redone step ID, "Let the pump settle", survives the round trip.